In scene 11 the trigger volume that plays the hero's remark 381 ("Mmm, smakowicie pachnie") sits on the right walk area where the hero passes on the way to the exits. A walk that is only meant to leave the scene can set the remark off. The trigger should sit where only a deliberate walk reaches it.

Today scene 11 builds its trigger as Trigger("Wyzwalacz", new Vector3(10, 0, 10), 381). That point is on the right walk area, and the test walked into it by clicking Sciezka2, so the volume probably lies on the route toward an exit. Any walk along that route can fire remark 381 even when the player only wants to leave. I'll move the volume to (16, 0, 3), the front corner of the right walk area, which probably keeps it off every exit path and still inside walkable ground. I would rather move it than, say, fire the remark only once through a flag, because the placement is the real cause. I'll also update the class summary so it says where the trigger sits.

The test can no longer reach the volume by clicking Sciezka2. It should click right on it ("clickat Wyzwalacz 0 0") and wait a little longer, then check three things: cutscene 381 is playing, the navAgent has no path left, and the hero stands inside the collider's bounds. I still need to check that (16, 0, 3) lies on the navmesh, so the click resolves to a reachable point.